The CQ mapping entity holds the old agency code under two names, MA_CQ_QUANLY_CU and Ma_CQQLCu, and they drift apart. Looking a row up by old code misses rows whose code was saved under the other name. Both names should mean one stored old code, and the look-up should find it.

Right now GetCQQLByMaCu runs the HQL "from dm_cqqlmap j where j.Ma_CQQLCu=:ma" and returns the first match. Null or empty codes skip the query and return null. The entity has two independent auto-properties for the old code. Rows filled through MA_CQ_QUANLY_CU leave Ma_CQQLCu unset, so this look-up returns null for them. The catalogue import (FrmCauHinh1) probably writes Ma_CQQLCu, which means the two sets of rows never line up.

I don't want to drop Ma_CQQLCu, because the import uses that name. So I'm turning it into a pass-through over MA_CQ_QUANLY_CU, and the query will filter on MA_CQ_QUANLY_CU. HQL works on mapped properties, and the wrapper should not be mapped to its own column. The NHibernate mapping still needs a look: if Ma_CQQLCu is mapped to the same column, NHibernate would write that column twice, and the mapping probably has to drop it. The null/empty guard and the first-row behaviour stay the same. A test should save one row through each name and check that GetCQQLByMaCu finds both. It should also check that an empty code still returns null.